Users created or listed through the SQL Server data layer do not show up as clinicians, office administrators or clinical assistants in the EDI bulk export. The export's T-SQL identifies roles by fixed RoleID values: clinician 1, office administrator 5, clinical assistant 8. The user and role code writes and reads different ids. I want role ids stored by the user code to match what the export expects, so that a clinician created through the app appears in the export's clinician lists. The DAL tests should seed and assert against that numbering.

Today `DAToEncoreUserRoleMappingUtility` converts between `EncoreRoleType` and the database RoleID with a plain cast in both directions. Reading goes through `Enum.IsDefined` and falls back to `None`. So the stored id is the enum's ordinal. The test seeds agree with that: Administrator is 1, Clinician 2, Physician 3, ClinicalAssistant 4 and OfficeAdministrator 5, which probably mirrors the enum order. The EDI export's T-SQL takes a different view. It treats RoleID 1 as clinician, 5 as office administrator and 8 as clinical assistant. A clinician saved through the user code lands as RoleID 2, and the export never finds them.

I can fix this in one of two places. I could rewrite the export queries to use the enum's numbering, or I could change what the DAL stores. The export's numbering probably reflects the real Role table it was written against, so I'll treat those ids as fixed. I'll make the mapping utility an explicit table. The three ids the export uses are set by its T-SQL. For the rest I choose ids that don't collide: administrator 2, physician 3, company administrator 6. Renumbering the enum itself would ripple into serialized values and the EDI copy of the enum, so I keep the enum as it is. The EDI overload of `mapEAtoDAUserRoles` should pass through the same table by value instead of casting on its own.

There are two edge cases. Mapping a role with no entry, such as `None`, now yields 0 rather than the ordinal. Reading an unknown id, like the old 4, yields `None`. So existing databases seeded with the old ids would read back wrongly, and whether real data needs migrating still needs a look. Nothing here covers that, and I won't claim otherwise.

Every test that seeds Role or PersonRole has to move to the new ids. That means the Role insert in this file's setup and the one in the user-management seed. It also covers RIAdmin's setup and the list tests that insert PersonRole rows with 2 for clinician, plus the EDI-side seed that used 4 for the assistant. In this file the Role seed becomes 1 Clinician, 2 Administrator, 3 Physician, 5 OfficeAdministrator, 6 CompanyAdministrator and 8 ClinicalAssistant.

The assertions also need to change. They currently compare `UserRoles` cast to int against `{ 1, 5 }`, which ties them to the old identity mapping. They should compare against enum members instead: `Clinician` and `OfficeAdministrator` for the nurse, in both the single-user and listed paths, and `ClinicalAssistant` for the assistant instead of a bare `Assert.Single`. That pins the decoded role, not the raw number. I also want an end-to-end test: create a clinician through the user data access, record an interaction by them, and check that `EDIExportDataAccess.GetClinicianMappingList` and `GetClinicianForCompany` both return that user. That proves the two sides now agree.